No test covers the declarant download screen. Downloading by declarant should open the change form, and with no IKEY inserted it should report the missing key and store nothing. Without a test, a regression in either path could go unnoticed.

The tests here open screens through Ui.Open and check what the editors show. I want the same for Renlera.COP.UI.CopQPDclDown. Looking up by the 主管海关 option (rbDeclZgCo, tDeclZgCo, "100001") should return an empty message. The current screen should then be Renlera.COP.UI.CopDeclInput, titled "[变更] 未暂存". Then, inside Declaring.WithoutKey, I reopen the screen and look up by company (rbDeclCo, tDeclCo, "31220002"). The message should contain "未插IKEY", and PRE_SEQ_NO in CUR_B_DECL_BASE for OP_SEQ_NO '000000000000500002' should stay null. That row probably matches this lookup, which I still need to confirm against the fixture data.

There is a catch under Mono. CopQPDclDown encodes its signature with HttpUtility.UrlEncode. In the test host, HttpUtility's first encoder lookup reads Web configuration, and after that ConfigurationManager no longer sees our own config. Programs run on their own are not affected. So I set HttpEncoder.Current to HttpEncoder.Default in a static constructor of the Down helper. That keeps the fix in test support and leaves the screen's code alone.